On the signal verification Lissajous screen, if switching the collection channel fails (for example, the instrument refuses the coarse channel and the request errors), sin/cos collection stops for good and never resumes. A failed channel change should still surface its error, but collection that was running before the switch should carry on, and a stopped session should stay stopped.

In ChangeCollectionChannelAsync the method records wasActive, pauses sampling, and sets _changingChannel. It then calls PositionClient.SetChannelAsync (only when ClientID is set), awaits UpdateReferenceRadiiAsync, and picks currentSeriesChartColor from the channel key. Only after all of that does it reset _changingChannel to false and put sinCosSamplingActive back to wasActive. If any of those awaits throws, such as an HttpRequestException from a 500 on setchannel, the reset never happens. The flags stay stuck, so the sampling loop never picks up again.

I'll wrap the channel call, the radii update and the colour choice in a try, and restore the two flags in a finally. The exception still propagates to the caller, so the failure is not hidden. Catching and swallowing would leave the channel silently wrong. Restoring to wasActive, and not forcing true, keeps a stopped session stopped. UpdateShaftRotationWarningAsync and the later work stay after the finally, so after a failure they are skipped, which seems acceptable. A bUnit test should start batch sampling against a handler that returns 500 for position/setchannel/.../Coarse. It should assert that ChangeCollectionChannelAsync("Coarse") throws HttpRequestException, and then check that new samples keep arriving.